The chapter-level test that checks the banner and locks does two jobs at once. It first checks Normal mode's level list, then walks back to the chapter screen to check the Dark page. If the Normal part fails, the Dark check never runs, and the name hides what is being verified. The test should cover only the Dark page: its list follows Dark mode's progress and puts the banner after the last level.

Right now the test sets `s_mode1LastLevel[0]` to 12 and `s_mode2LastLevel[0]` to 100. It opens "Normal/Normal 1" and checks the Normal list: the banner at cell (3,3), numbers 15 and 16, completion marks, an enabled button at (2,3) and a lock at (2,4). Only then does it click HUD/Bottom/BackToChapter, swipe to the Dark page and check the Dark list. The Dark check therefore depends on the Normal path and on the back-navigation both working. A failure in either one gets reported under a name about the Normal banner.

I'll rename the test to describe the Dark page's progress and the banner after the last level. I'll reach the chapter screen straight from the title with "click Title/Play" and drop the Normal assertions and the back-to-chapter step. I keep setting `s_mode1LastLevel[0]` to 12 so the test still asserts that the Dark list ignores Normal progress: no banner at (3,3), banner at (20,3), "100" at (19,5). The Normal-side assertions probably need a home in another test, so I need to check whether one still covers the banner position and the lock past the next level. Afterwards I should also check whether `OpenLevels` is still used anywhere in this file.